Under Mono, the status bar with the ID and date labels repaints without end. It burns CPU and never settles. It should repaint only when something changes, so the app stays usable on Linux. Font sizes should still follow the bar height.

The paint handler builds a new "微软雅黑" font from this.Height / 3 for the date label. It then assigns fresh Font objects to labelID and labelDate on every call. Under Mono, setting a control's Font seems to invalidate the control even when the new font matches the old one. That invalidation triggers another paint, which sets the font again, so the bar loops forever. I don't want to move the font setup into a resize handler, because the paint method already computes everything from Height. Instead I'll compare the newly built date font with labelDate.Font using Equals, and assign both fonts only when they differ.

Font.Equals compares family, size and style, so an unchanged height means no assignment and no new invalidation. Text, colours and bounds are still set on every paint. Setting them may also deserve a look later, if Mono invalidates on those too. A test should paint twice at one height and check that the label Font instances stay the same, then change Height and check that both fonts get resized.